Two bugs in the cat collection panel need fixing. First, if no card is selected when the filtered card list is walked, the panel crashes on the selected card's name instead of simply changing nothing while the sound still plays. Second, when placing a cat fails because the house has hit its cat limit, the cancel refund is always given. Special-rarity cats are not charged to place, so players get free coins. A refund should only be given when a charge was actually made.

In the loop over filteredCards, the code compares kittyCard.Value.name against each card's name. Its comment says it assumes a card is selected. kittyCard is nullable, so when nothing is selected, reading .Value throws. The behavior I want already matches what the comment describes for a stale selection: nothing toggles, the sound still plays. So I'll add a kittyCard != null guard to the condition and reword the comment to cover the no-selection case. I don't want an early return before the loop, because the sound still has to play.

In both cat-placement paths that hit the limit, the MessagePanel delegate for CatLimitReached refunds AddCatToHouseCost(), the full amount in one path and half in the other. It does this with no condition. The nearby comments say the refund must match what was charged above. I'm going on the premise that Special-rarity cats aren't charged, which I still need to confirm against the charge code earlier in each method. If that holds, the refund goes out for nothing. I'll capture a bool paid = kitty.rarity != KittyController.Rarity.Special before setting the delegate and wrap each AddCoins call in it. Capturing the value up front records the state at charge time, not whenever the player dismisses the message. If the charge condition turns out to differ in either method, the paid check has to mirror it exactly.

Tests should check three things. Dismissing the limit message for a Special cat leaves soft currency unchanged. For a non-Special cat, the full refund is returned in one path and the half refund in the other. Running the filter loop with no selected card neither throws nor toggles a card.